ParameterHash only understands pairs divided by ';', so a parameter string such as "x=80,4=40" that uses commas cannot be read. There is also no way to merge one parameter set into another with the incoming values winning. Parsing and printing should also go through the object's underlying hash, so that both read and write the same stored pairs.

Right now fromString hands `this` to fillHashFromString, and ToString hands `this` to createStringFromHash. The class also has getHash(), which probably returns the backing table that put, get and keys work on. If that is so, parsing and printing through `this` may not touch that same store. Passing getHash() to both makes them work on the table the rest of the class uses. I still need to check that getHash() never returns null and that the helpers accept its type.

For other separators I add a constructor that takes a char, turns every separator into ';' and then calls fromString. A null string is passed through as null. This keeps one parser rather than a second one. The catch is that a literal ';' in the input then also acts as a divider, and a value that contains the separator is split as well. Merging walks other.keys() and puts each pair, so on a shared key the other set's value overwrites this one's. Tests should cover parsing with a comma, null input, overwrite on merge, and fromString followed by ToString giving the same pairs back.